The menu screen's blur update and its drawing code are cluttered with explicit casts that add nothing: int-to-float casts around values that would convert implicitly anyway, and an int cast on the transition alpha before dividing. They make these few lines harder to read and hide the arithmetic that matters. Tidy them so the code reads plainly, without changing what the screen does. The blur amount, the menu entry positions and the mouse cursor placement must stay exactly as they are now.

Right now the update step sets `Bloom.settings2.BlurAmount` to 1 + 255 / ((int)TransitionAlpha + 1). The comment above it relies on integer division: alpha 0 gives 256, and the +1 avoids dividing by zero. In `Draw`, the screen centre, the cursor offset and each menu entry's step (`GetHeight()` and `Spacing`) are all wrapped in `(float)` casts. Every one of those casts is applied to a value that C# already converts implicitly to float, so they are just noise.

Dropping the float casts changes nothing. For example, `ScreenWidth / 2` and `mousecursor.Width / 2` are still integer divisions that truncate on odd sizes, and the result is widened when it reaches the `Vector2` constructor. That matches what the cast version does now. The one place I need to be careful is the `(int)` on `TransitionAlpha`. It is probably a byte, since it goes straight into `new Color(Color.White, this.TransitionAlpha)`. In that case `TransitionAlpha + 1` already promotes to int, and the division stays integral, which is what the comment describes. I still need to check its declared type. If it were a float, taking the cast away would turn this into float division, so the result could no longer be assigned to an integral `BlurAmount` as before. I also need to confirm that `GetHeight()` and `Spacing` are numeric types that convert implicitly to float, so the `+=` lines still compile.

I'm keeping the current arithmetic rather than rewriting it, for example with explicit float math or `Math` helpers, because the goal is readability with the behaviour unchanged. A check should pin down that `BlurAmount` is 256 at alpha 0 and 1 at alpha 255. It should also confirm that the menu layout and the cursor's top-left position still come out the same for odd screen and cursor sizes.